When connecting or reconnecting to a remote endpoint fails during the initial send, the freshly created endpoint is abandoned without being cleaned up. A failed handshake should release that endpoint's resources while still reporting the original error to the caller.

Right now the connect path cancels the old receive loop, asks connectionFactory for a new IRemoteEndpoint, and awaits next.SendAsync with our endpoint. The comment promises that a failure leaves the connection field null rather than half-open. That part holds, because this.connection is assigned only after the send. But the new endpoint object is simply dropped when SendAsync throws, whether from a transport error or from cancellationToken. Nothing else holds a reference to it, so nothing disposes it.

I'll wrap only the SendAsync call in a try/catch. On any exception it awaits next.DisposeAsync() and rethrows with a bare throw, so the caller sees the original exception and stack. I'm not using try/finally, because on success the endpoint must stay alive and become this.connection. Catching only a narrower exception type would leak on cancellation, so the catch covers every exception. One edge case: if DisposeAsync itself throws, that exception replaces the send failure. I accept that for now. A test should make SendAsync throw, or cancel the token, then check that DisposeAsync was called once, that the same exception surfaces, and that the connection stays unset. A success case should check that the endpoint is not disposed. I'll also update the comment.